The defender loop saves the assigned action in a local called currentWork, and the matching defensive loop elsewhere calls it action. Neither name says what the variable is for. It holds the action saved before a one-frame override and restored afterwards. Both places should use one clear name so the save-and-restore is easy to follow.

In this defender loop I copy def.CurrentAction into a local before any temporary overrides. Near the end of the defender's frame I write it back to def.CurrentAction, just before the Agility roll that may remove the artificial block. The comments already describe it as the saved action, but the name currentWork suggests the action in effect right now, which it stops being once an override applies. The other defensive loop does the same thing with player.CurrentAction under the name action, and I am giving that one the same name.

I am choosing savedAction because it matches the comments in both places. A wrapper or helper for the save and restore would be more structure than two locals need. This is only a rename: the assignment, the restore and the roll keep their current order. I should check for any other uses of the old name in this method. Behaviour does not change, so existing play simulations should give the same results.